The analog curve's value axis is supposed to extend 20% beyond each screen limit, but when a limit has the opposite sign to what the formula assumes, the axis shrinks inward and clips the signal. Both limits should always be padded outward, whatever their sign.

The AddCurve call computes the value range as 0.2 * MinScreen + MinScreen and 0.2 * MaxScreen + MaxScreen. That is just 1.2 times each limit. It only pushes outward when MinScreen is negative and MaxScreen is positive, which is the case the comment describes (-100 and 50 give -120 to 60). With a positive MinScreen such as 10, the lower bound rises to 12 instead of dropping. With a negative MaxScreen it moves away from zero. With a zero limit there is no margin at all, and that stays true after the fix.

I am keeping the 20% factor and making the margin depend on magnitude. I subtract 0.2 * Math.Abs(MinScreen) from the minimum and add 0.2 * Math.Abs(MaxScreen) to the maximum. I prefer this to padding by a fraction of the span because it keeps the behaviour described in the comment exactly for the documented case. A test should check that -100 and 50 still give -120 and 60, and that 10 and 50 give 8 and 60.